SMSFindStatusReportByNumberDateSend returns null for a report whose number and send time match exactly once that report is confirmed (Status no longer negative). Callers checking a delivered message by number and send time get nothing back. An exact match should be found whatever the report's status.

Right now the exact-number branch of SMSFindStatusReportByNumberDateSend has three conditions: the lengths are equal, the numbers are equal, and v.Status is below zero. Only after that does it compare DateTimeSend with DtSend. So a report with a matching number and send time is skipped once its Status moves to zero or above, and the lookup returns null. The send time already picks out the message, so the status check on an exact match adds nothing. It just hides delivered reports. I'm dropping the Status condition from that branch only. The earlier branch, which ends in continue, probably handles partial or prefixed numbers, and I'm not changing it. Reports without a send time still never match, and the doc comment now says that exact matches are found regardless of status.

A test should add a report with Status 0, number "5553333" and DateTimeSend set to the send time. It should then check with Assert.Same that the lookup returns that same instance. Alongside it, the existing assertions about non-matching and prefixed numbers must keep passing.